The table dialog test ticks a channel and picks a five-minute window, but it never makes that channel the lead channel. The lead-channel filtering goes untested: rows far from the lead channel's readings should drop out, and the lead channel's own later readings should stay.

Right now the test finds the channel's CheckBox in the dialog's "panel" by its text, checks it, and clicks the AcceptButton. Nothing selects a lead channel, so the table is built without that filter. The filter rule I want covered is this: rows more than 15 minutes from the lead channel's readings are dropped. Channel a has a reading an hour later, and since it is a lead reading it must still appear.

The dialog probably places each channel's lead RadioButton on the same row as its CheckBox, without the channel name as its text. So I keep a reference to the checkbox and pick the radio button whose Top matches it. Single makes the test fail loudly if the layout ever puts no radio button, or two, on that row. I use PerformClick rather than setting Checked so the dialog's click handling runs as it would for a user. I still need to check that the later assertions actually show the hour-later row kept and the distant rows gone.